Several car scripts each have a coroutine literally named `IEnumerator`. It shows a small activity spinner and then loads scene 0. The name says nothing about what the coroutine does and is easily mistaken for its return type. Each of these coroutines should have a name that describes its job.

In MyCar_M2 the coroutine declared as `public virtual IEnumerator IEnumerator()` sets the Android activity indicator to Small and starts it. It then yields a zero-second WaitForSeconds and calls `Application.LoadLevel(0)`. Because the method carries its return type's name, every declaration and call site reads as nonsense. AI_CarF, Garage_Car and AI_Car have identical coroutines with the same name, so I'm renaming all four together to `LoadFirstScene`. That keeps them consistent, and any code that treats these classes alike still lines up. The virtual modifiers and the method bodies stay as they are, and so does the trailing end-of-method comment apart from the new name.

Anything that starts these coroutines probably uses `StartCoroutine(IEnumerator())` or the string form `"IEnumerator"`. I need to search the project for both. A string reference would fail silently at runtime rather than at compile time. Any subclass overriding the virtual method also has to change. There's no logic to test, but a build plus a quick check that the coroutine still shows the spinner and returns to scene 0 would confirm nothing was missed.